The crash reporter's main routine is hard to follow because several locals have terse or misleading names. There is a one-letter prefix on the version and user-ID regexes, a "destination" file that is really the crash log being read, a bare `p` for the parsed frame offset, and a `configPathB` with no A. Anyone working on the hashing logic has to stop and decode these names. Please rename them so each says what it holds. Crash grouping, hash values, the hash trace text, log parsing and the lower-graphics retry must behave exactly as they do now.

The routine reads the crash log from one of two places. The first is a copy at `logCopyPath`, searched with a regex for a version string of the form "v-12-abc". The second is a file named `path + ".txt"`, held in `destFile`. It then pulls the user ID out of the log with another regex and walks stack-frame matches to build a hash. For each frame it parses group 5 as a hex number into `p`. When the symbol is an export of unrailedGodot or unrailed2, it rebases `p` by the difference between the export address and the module base and rewrites `val`. In one other branch it keeps the symbol as `funcName` and sets `p` to zero. `p` is then written into `hashTrace` and folded into `hash` through `DeterministicCore.HashHelper.Combine`.

The trouble is only with naming. `vRegex` and `lRegex` tell the reader nothing. `destFile` suggests something is being written, but the file is only read. `p` is the one value that matters most in the hashing loop, and it gets changed in three places. `pGroup` is the capture group that `p` comes from. `configPathB` hints at a companion A path that does not exist. I want the names to carry the meaning the nearby comments already describe: `versionRegex`, `userIdRegex`, `crashLogFile`, `offsetGroup`, `offset` and `configPath`.

I am keeping this a plain rename. I do not want to restructure the loop, merge the two nearly identical export-rebase branches, or hoist the regexes into static fields, even though the code invites all three. Any of those would change the shape of code whose output has to stay byte-for-byte stable. The hash groups crashes, so a slip in ordering or arithmetic would quietly split or merge groups. Doing a rename alone keeps the review trivial.

I have to check that the new names do not shadow or collide with anything in scope. `offset` is a common name, so I need to confirm there is no other `offset` in the enclosing method or lambda. In C# that would be a compile error rather than a silent change, which helps. `configPath` needs the same check in its block, since another variable of that name elsewhere in the method would clash. The `match` locals stay as they are.

Some details must survive the rename exactly. The trace line must still interpolate the number in the same position, giving `{modName}!{funcName}+{offset}`, so the uploaded report text does not change. The `(int)` cast on the offset passed to Combine must stay. So must the `ToString("x", InvariantCulture)` formatting, and the Replace that swaps the group's original text for the rebased hex. Every site that reads or assigns the old `p` must move to `offset`, or the build breaks. All the sites are inside the single `if` block where `out var` declares it, so the compiler will catch any miss. `PatchDriver` must still receive the same settings path with "opengl3_angle".

As for testing, the point to pin down is that behaviour is unchanged. Given a fixed sample log, the computed hash and the `hashTrace` contents should match what the current build produces. That covers the export-rebase path, the zero-offset path and the other branch. The extracted version and user ID should also match for a log that contains both strings. If no such golden test exists, it is worth adding one before renaming, so the refactor can be checked against recorded output.